The mod tests only confirm that one Harmony patch, on AttackCommand.Targeting, is registered under the "WelteVik" owner. Every other patch class in the mod could fail to attach to its target, for example after a game update renames or changes a method, and the tests would still pass. I want the tests to check that every patch class in the mod actually lands on its intended game method.

The current loading test checks relic and card registration, and it checks patch ownership for exactly one method, AttackCommand.Targeting, by asserting that "WelteVik" appears in that method's owners. That single check says nothing about the other patch classes. A patch whose target cannot be resolved, or whose patch method never attaches, goes unnoticed. So I am removing that one-off assertion and adding a separate test that enumerates every type in the mod assembly that carries a HarmonyPatch attribute. For each one, the test merges the attribute data with HarmonyMethod.Merge over HarmonyMethodExtensions.GetFromType. It then resolves the target, using AccessTools.PropertyGetter or PropertySetter for property patches and AccessTools.Method with argumentTypes otherwise. Finally it asserts that Harmony.GetPatchInfo reports a prefix or postfix whose DeclaringType is that exact class.

Matching on the declaring type is stronger than checking owners, because all patches share one owner. The test touches Game.Runs first, probably so that patching has been applied before it inspects anything. I am also pinning the count at 33. A class that loses its attribute, or a new class added without review, then fails loudly. Only prefixes and postfixes are checked. Any transpiler or finalizer patches would need extending if the mod uses them. The failure message is the type name, so a broken patch is easy to locate.